Editor commands in the SVG editor that should only be available when the workspace has focus and something is selected are not gated that way. The enable rule that should require both conditions is keyed to a different switch value, so those commands probably end up always enabled, or the code may not build. Menu and toolbar state should reflect both conditions.

The method maps each command's `EnabledSwitch` value to a closure, which a binding on `MenuBindingUpdate` re-evaluates. Single switches such as `UndoAvailabe`, `RedoAvailabe` and `WorkspaceFocused` each forward to their entry in `EnabledFunctions`. Anything unmatched falls to `_ => () => true`. The arm that checks both `WorkspaceFocused` and `ItemSelected` is keyed on `EnabledSwitch.All`. I still need to check how `All` is defined, if it exists at all. If it is not exactly the pair of flags the selection-dependent commands carry, those commands never reach this arm, drop to the default and stay enabled. I key the arm on the constant `ItemSelected | WorkspaceFocused` instead. That is a constant pattern, so it matches that exact combined value only. I keep the `&&` of the two existing functions rather than adding a new entry to `EnabledFunctions`.

Other combinations, for example ones that include undo, still fall to `true`. I leave that as it is for now. A neighbouring file imports `SvgCommands` as a namespace, but it is a type, so it needs `using static`. A test should drive `SvgCommands` through select, nudge, undo and redo.